Many source files in the MAUI mobile app start with stale `using` directives for namespaces they no longer use. These clutter the headers, raise IDE warnings, and hide each file's real dependencies. Trim every header to the namespaces the file actually needs, with no change in behaviour.

In this file, several namespaces imported at the top appear to be unused by its code: ZALTETOR.SPApp.MOBILE.BusinessCommon.View, Common.Enum, BusinessCommon.SwitchBusinessPage, BusinessCommon.ViewModels and Common.Common. Other files across the Models, Views and ViewModels folders show the same drift. The fix is just to remove the dead imports and keep the ones still in use, such as BusinessCommon.Model, Share, DataStore.Setting, DB.Table, Log, PopUp and the ONPRE DTA/DTU models. I don't want to reorder or sort the surviving lines, because a cleanup-only change is easier to review that way.

There are two risks. An extension method might come in through a namespace that looks unused. Dropping an import might also change how a short name resolves. In one view model, dropping imports means a base class written as Model.BusinessViewModel is now written as just BusinessViewModel, so I should check similar qualified references. There is no behaviour to test. A clean build with no new errors or ambiguity warnings, plus the existing tests, is enough.